The new base class for view-model change notification needs `[NotifyPropertyChangedInvocator]` on its `OnPropertyChanged`. The Client.Mobile annotations file lacks that attribute and `NotNull`, so the project cannot compile until they exist alongside the existing contract annotations.

The annotations file in the Client.Mobile.Annotations namespace currently holds a set of code-analysis hints, ending with an enum whose last member is IS_NOT_NULL = 3. The new PropertyChangedBase in Client.Mobile.ViewModels marks OnPropertyChanged with [NotifyPropertyChangedInvocator], and nothing by that name exists yet. I could drop the attribute from the base class. But it helps the analyzer check property-name strings, and the annotations namespace exists to hold exactly this kind of marker, so I'll keep it there in the same style.

I'm adding NotifyPropertyChangedInvocatorAttribute, limited to methods. It has an empty constructor and one that takes a parameterName, stored in a ParameterName property with a private setter. That constructor's argument is marked [NotNull], so I also need NotNullAttribute, sealed like the rest, with the usual targets. Both attributes are inert metadata. There's no behaviour to test beyond the project compiling and PropertyChangedBase using the attribute.